The default right-click menu in drawing space should let users add or remove the building-number (幢号) attribute on the text under the cursor. Today those entries never appear, and clicking them would do nothing. Users need this to tag names without selecting them first.

Right now the method builds a ContextMenuExtension holding the cursor-based items: "取消鼠标处幢号属性" and, probably, "鼠标处文字添加幢号属性". It then reassigns `cme` to a new "规划测量幢号" extension without ever registering the first one, so those items never reach AutoCAD's default menu. There is a second fault. The click handler compares `mi.Text` with "添加鼠标处幢号" and "取消鼠标处幢号", which are not the item captions, so `saveaxis` and `Unsaveaxis` could never run. My fix is to call `Application.AddDefaultContextMenuExtension(cme)` before the reassignment and make the comparisons match the captions exactly.

Renaming the menu items to the old strings would also work, but the captions are what users see, so the handler should follow them. The registration probably ought to happen only once per session. The static `bDefMenuAdded` flag still needs a look to confirm it guards this. A test should tag the name under the cursor (3#楼 with its order and group) and untag it again, leaving A2 out of the 幢号 group. It should also confirm that a click over empty space leaves everything unchanged.